In the German texts, two "successfully deleted" snack bars print the raw placeholder text instead of the number. One is for deleted access policies and one is for deleted tags, so users see "{Count} Tags erfolgreich gelöscht." The messages should show the actual count, as the other languages do.

Both German Success methods pass a template to LanguageTextsUtils.Format whose placeholder is capitalized: {SelectedAccessPolicies} and {Count}. The key they pass is lowercase, "selectedAccessPolicies" and "count". Format probably matches keys case-sensitively, so nothing is substituted and the braces stay in the text. The fix is to make the placeholder match the key exactly. I will not make Format case-insensitive. That would quietly change matching for every language and hide similar mismatches instead of exposing them. Other generated German texts probably share this casing mistake, so a broader sweep of placeholders against their keys still needs a look.

A test should cover every supported language, including de-DE. It should call Admin.ModelFilterTags.Dialog.Delete.SnackBar.Success("3") and check two things: the result starts with "3", and it contains no "{". That catches any leftover unreplaced placeholder. The access-policies message deserves the same check.